Several source files carry `using` directives for namespaces they no longer reference, such as file loaders, logger, JSON serializer, web requests and some game-logic packages. This clutters the headers, produces IDE and compiler warnings, and hides each file's real dependencies. The import lists should contain only what each file actually uses.

The header of this file imports FilesLoader, Logger, ObjectsJsonSerializer, WebRequests, the RestObjects api and the BuildingSystem AssetBundles Api. It also imports BuildingSystem.Utility and StartApplicationSequence.Models.impl. The body probably no longer uses any of them, probably since the related logic moved elsewhere. I am dropping exactly those directives. I am keeping the ones still needed: System, Collections.Generic, the Utilities and DataManager models, AssetBundles.Impl, City, ServerCommunication, the StartApplicationSequence api, and UnityEngine. The same cleanup goes into the sibling tile-map data file, which shares the same leftovers, and a view file with unused directives of its own.

The main risk is an extension method or type that resolves only through one of the removed namespaces. Removing an unused directive changes no behaviour, but a hidden dependency like that would break compilation. The check is a full build of the project with no new errors. It should also confirm the editor no longer flags these directives as unused.